The style JSON readers call shared helpers, such as the ones that read item choices and item spacing, that are private to a different class. Those calls do not resolve, so the project does not build. The readers should share those helpers and parse the same as before.

Right now this reader calls ReadAnyCellTypeItemChoices for Rules and ReadItemSpacing for Padding as if they were its own members. They are private static methods on StyleJsonReader, so the calls fail. The same problem probably shows up wherever Fill, Margin, drop-down groups, column bindings, template rects and data source columns are read. One of those call sites even uses ReadColumnBinding, but the helper is named ReadColumnBindingInfo. I could copy the helpers into each reader class, but that duplicates subtle logic. For example, ReadItemSpacing skips a non-object value and returns null, and ReadAnyCellTypeItemChoices throws "Error reading JArray from JsonReader. File was truncated." on a truncated array.

So I am keeping one copy. I make those helpers internal and qualify each call with StyleJsonReader. ReadStrings also becomes internal, probably because other callers need it. Every call site across the readers has to be updated the same way. Tests should check that Rules and Padding still parse the same, that a non-object padding gives null, and that truncated input still raises that message.